In the YetiSneezeProjectile splash-damage code, the list of enemies returned by the range query is named `cc`. The name says nothing about what it holds, and it looks like a CharacterController. The variable should get a descriptive name so the AOE loop reads clearly, with no change in behaviour.

The splash handler plays the splash FX and sets its colours. It then asks CombatEnemyUtil.GetEnemiesInRange for every CharacterController within m_Data.AOERange of the projectile's position, filtered by ENEMY_LAYER_MASK, and stores the result in `cc`. It loops over that list, pulls each entry into lCurEnemy and skips null entries. The only problem is readability: `cc` hides that this is a list of enemies and reads like one controller. I'll rename it lEnemies. That follows the l-prefix already used for lCurEnemy in the same loop, so it beats a plain `enemies`. The ZapZapTrap trap code has the same `cc` pattern and gets renamed alongside this.

The rename touches only the declaration, the loop bound and the indexer. The null check and the per-enemy handling stay as they are. I still need to check the rest of the method for any other use of `cc`, because a missed reference would stop the build. No new test is needed. Existing AOE behaviour should be unchanged, and a successful compile is the main check.